The game front mode enum member is being renamed so that it reads as "at game", matching the AtGame label the UI already shows. This file still uses the old name in its switch cases, so it will not compile once the enum changes. It needs to follow the new name.

In this file there are two switches on (EFrontMode)CurrentSettings_v2.FrontMode that still match the old EFrontMode.Game member. The first is the layout switch near the top, where game mode shows btnChangeStatus and hides btnKitchenPrint and then returns early. The second is the order-opening switch, where game mode calls OpenGameOrder. Once the member becomes AtGame, both cases stop compiling. The fix is to point both at EFrontMode.AtGame. Nothing else in them changes: the button visibility, the early return and the OpenGameOrder dispatch stay as they are.

I'm not adding a Game alias on the enum. The other front-office code is moving to AtGame as well, alongside Delivery, Restaurant and Shop, so this file should match the rest. The underlying integer is probably unchanged, in which case stored FrontMode settings still map to game mode. I still need to check that. A test should confirm that game mode still reaches OpenGameOrder and the game button layout.